In triple-beam mode, the transmission and reflection result channel name setters guard on whether the two current names are already equal, not on the new value. So a rename can make them collide, after which both names lock. Setting one channel's name equal to the other's should be ignored. Other renames should always work.

Today both the TransmissionResultChannelName and ReflectionResultChannelName setters skip the assignment when IsTripleBeam() is true and the two stored names are already equal. The incoming value is never looked at. So in triple-beam mode I can set the transmission name to exactly the reflection name and it is accepted. From then on the guard blocks every set on both properties, and the pair can never be pulled apart again. That is backwards from the intent, which is to keep the channels distinct.

The fix is to compare the incoming value against the other channel's current name. Transmission checks against ReflectionResultChannelName, and reflection checks against TransmissionResultChannelName. Outside triple-beam mode nothing changes. The getters may compute defaults from Name plus a suffix, so the comparison should go through the property, not the backing field. I still need to check what the getter returns when the field is unset. A test should show that a colliding set is ignored, that a distinct rename still works afterward, and that non-triple-beam mode allows equal names.